The test suite checks some behaviours twice, in separate small tests and again inside the journey tests. One example is that muted music stays muted after a restart. Fold each duplicate check into the journey test that already covers that path. The suite then stays smaller and faster, and each check lives in one place.

In this file, MusicMutedInTheSettingsStartsMutedNextTime boots and opens settings. It toggles music, quits through Host.Program.Quit, boots again and asserts that the AudioSource under SoundManager's "Music" child is muted. The J6 settings journey already toggles music and restarts. It only asserts the static SoundManager.MusicMuted, though, so I'll make J6 assert the actual AudioSource mute flag after Restart and drop the standalone test. The Localizer "Hint_Block" assertion inside LocalizerGivesTheTablesTextWithTheArgumentsFilledIn goes as well, leaving the shop-price string check. That makes the FenleLio.Audio and FenleLio.TextLocalization usings dead, so they go too.

The same consolidation applies elsewhere. The AI-timeline and health-at-zero fight tests merge into J31 and the punching journey. J28 and J29 become one test. The second-arena chest check goes into J11. I'll drop RestorePurchases from J6. What J6 must pin down is the real mute state surviving a restart, not just the flag. I still need to look at whether the hint text is checked anywhere else before dropping that assertion.